The file-reading helper in StreamHelper is hard to read. Its stream variable is named `file1` and sits next to a `file` path parameter, and its loop bound has a redundant `(long)` cast. Tidy it so the intent is obvious. Keep behaviour the same: the full file contents come back as a byte array.

ReadSource opens the path read-only, allocates a byte array of the stream's length, fills it one ReadByte call at a time, closes the stream and returns the array. The stream is called `file1`, which is easy to confuse with the `file` path argument. The `(long)index` cast adds nothing, because comparing an int with the long Length already promotes the int. I'll rename the stream to `fileStream` and drop the cast. The loop, the explicit Close inside the using block, and the result stay as they are, so this is purely a readability change. Reading through File.ReadAllBytes or a single Read call is possible, but that changes how the file is read, and I'm keeping this cleanup behaviour-neutral.

The caller in the reader, ReadStreamAsync, puts the result in a `srcStream` local and then wraps it in a MemoryStream. I'll inline that, so it builds the MemoryStream straight from ReadSource. A test should check that the returned bytes match the file exactly, including for an empty file.